The code that seeds the hosts, license and exception files reads from badly named variables. The readers that load the bundled defaults (filterADListhosts, filterAD_license.txt, filterAD_Exception.txt) are called mobiReader, and the reader for the license file is called mobileStreamReader. Nothing about this tool involves mobile devices, so the names mislead anyone reading or changing the logic. The readers should have names that say what each one reads, the default content or the license file, and the program should behave exactly as it does now.

The routine follows the same pattern for each target file. It opens the target (hostfile, licensefile, exceptionfile) and reads one line into line. If that line is null or blank, it opens a StreamWriter on the target in append mode with System.Text.Encoding.Default. It also opens a StreamReader on the matching default file under filepath, reads all of it with ReadToEnd, and writes that text into the target. Every reader that pulls from a bundled default file is named mobiReader, and the reader that checks licensefile is named mobileStreamReader. These names do not match what the objects do, and because every default reader has the same name, it is hard to tell the blocks apart on a quick read.

I am renaming each default-source reader to defaultReader and the license-file reader to licenseReader. Reusing one name across the three default blocks is fine in C#: each is declared in its own using statement, so the scopes don't overlap, just as mobiReader already did. I considered giving each its own specific name, such as hostsDefaultReader. That would be more precise, but the file path in the constructor already says which file is being read, and a shared name keeps the blocks visibly parallel. The readers for hostfile and exceptionfile just before these blocks probably have similar names. I still need to check them and rename them in the same style, for example hostsReader and exceptionReader, so the file is consistent.

This is a local rename only. The file paths, encodings, append flag, the blank-line check and the Close calls all stay as they are, so behavior does not change. No other file should refer to these locals, but I'll search the project to be sure. There is no new behavior to test. What matters is that the project still compiles, and that a check against an empty hosts, license or exception file still fills it with the same default content as before.